Reading coils from a start address that is not a multiple of eight gives the wrong bits. Callers of `ReadCoils`, in both the byte-array and `BitArray` forms, expect bit i to be coil offset + i. Today the result is shifted to the start of the enclosing byte, so unaligned reads silently return neighbouring coils. Any offset and count should read exactly the coils asked for.

`ReadCoils` sets `num = offset % 8` and adds it to `coilCount` before sizing the read and the buffer. The doc comment describes the intent: the read starts at the beginning of the containing byte so the reply is byte-aligned. Its example is offset 10 with 5 coils, which gives num=2, a read of 7 coils from 8, and a 1-byte buffer. So bit 0 of the result is coil 8, not coil 10. The caller has no way to know about the shift, and the two overloads share the same logic. Unpacking the result with a shift is one option, but reading from `offset` itself is simpler and matches what callers expect. So I set `num` to 0 in both overloads and rewrite the doc comment to say that bit i is coil offset + i.

The existing test only covers an offset of 16, which is aligned, so it never caught this. I'm renaming it and extending it. I load coils 0–15 with the bits of 0x49B5, then read 11 coils from 3. The test should pin the bytes { 0x36, 0x01 }, the `BitArray` true indices 1, 2, 4, 5 and 8, and a 5-coil read from 10 into a one-byte buffer giving 0x12. That last case covers a count smaller than a byte at an unaligned offset.